The order-line helper for the 100C V10 version still uses nomenclature type names that no longer match the shared `TypeNomenclature` values the other version helpers are being aligned to. These are `CommercialGere`, `Nomenclature` and `CompoToSoustraitNomenclature`. The intended set is probably Aucune, Fabrication, CommercialeComposant and CommercialeCompose. The V10 helper should use the same vocabulary, so that article lines and kit components are valued, flagged and given their composed reference consistently across versions. It should stop depending on a kit type that is no longer part of the model.

Today the helper branches on `article.TypeNomenclature` in several places. The composed-container flag is true for `CommercialGere` or `CommercialeCompose`. Components are fetched from the request when the type is not `CompoToSoustraitNomenclature` and `AutorisationModificationNomenclatureEnSaisie` is set. The trailing `|| false` adds nothing to that condition. When reading lines back, `EstNomenclature` compares `DL_TNomencl` with `TypeNomenclature.Nomenclature`. `MapValoriseAndRefCompose` has four cases. `Aucune` and `Nomenclature` get a valued line with a null `AR_RefCompose`. `CommercialGere` gets a non-valued line, and it and its components receive the kit reference. `CompoToSoustraitNomenclature` is handled like `Aucune`. `ligneValorisee`, which depends only on `CommercialeCompose`, needs no change.

The root cause is that the nomenclature model is being brought into line across versions. The same realignment is visible in the V6, V2 and I7_70 helpers, for example in the domain and provenance names. Under it, the V10 types probably become `Fabrication`, `CommercialeComposant` and `CommercialeCompose` besides `Aucune`, and the sub-contracting kit type goes away. I want to map each old name to its counterpart rather than keep private aliases. `Nomenclature` becomes `Fabrication` in both the `EstNomenclature` mapping and the valued switch case. `CommercialGere` becomes `CommercialeComposant` in the container flag and the non-valued case. Aliases would keep two vocabularies alive and defeat the point of the alignment.

For the removed type, the component-fetch condition reduces to `AutorisationModificationNomenclatureEnSaisie` alone. I keep the `|| false` placeholder so the condition keeps the same shape as in the other helpers. The dedicated switch case goes. Any type not listed now falls to `default`, which leaves `DL_Valorise` and `AR_RefCompose` untouched. That is acceptable only if no remaining type needs explicit treatment. I need to confirm that the remaining enum has nothing beyond the four names handled here. The nearby comments still mention `CommercialGere` and `CompoToSoustraitNomenclature`, so they probably need a look too.

One edge case is the read path. `EstNomenclature` compares a stored short with `(short)TypeNomenclature.Fabrication`, so the numeric value of `Fabrication` must equal what Sage writes for a fabrication bill of materials. I should check the enum's explicit values. If `Fabrication` does not sit where `Nomenclature` did, existing lines will be misread. The same check applies to `CommercialeComposant` against `CommercialGere`.

Tests should pin down the following:
- For `Aucune` and `Fabrication`, the line is valued with a null composed reference.
- For `CommercialeComposant`, the line is not valued, and both the line and its components carry the article reference.
- The container flag is true for both commercial kit types and false otherwise.
- Components are fetched exactly when in-entry editing is allowed.
- A stored `DL_TNomencl` equal to the fabrication value maps to `EstNomenclature` true, and any other value maps to false.